The updater no longer matches the rest of the storage service. The container type info now exposes its update routine under a different name. Tag event ports are now bound through a call rather than by assigning a property. Tag events should come from the storage's tag event source rather than its general publisher. The reader already works this way. In addition, the reference-container utility has no way to create or delete relationships while updating. Those relationship writes must run inside the updater's own atomic block and transaction, so that changing the number of referred containers stays consistent with the rest of the update.

Today every update path looks up the registered ContainerTypeInfo, either by the container's ContainerType or by typeof(TContainer), and invokes its Update member. This covers updating the instance in place, the generic update, and the clone-with-new-content path. The registry now builds entries whose update routine is called UpdateAction, next to ReadFunction and CreateAction, so those three calls have to use UpdateAction. The behaviour otherwise stays the same. The in-place update still returns the instance the caller passed. The clone path still copies the fields first, sets the new content, and then runs the update on the clone.

The tag path is the second mismatch. The updater wraps the resulting tag in a TagEventPortAccessor and assigns EventPort a TagEventPortAdapter built from the tag's key and the storage's EventPublisher. The reader's WithEventPort helper instead calls EventPort(...) with an adapter over storage.GetTagEventSource(). I'll make the updater do exactly the same, so that a tag returned by an update raises its events through the same source as a tag that was read. I'll keep the accessor-and-adapter approach rather than inventing a second binding route. Unlike WithEventPort, the updater doesn't check the tag for null, and I need to look at whether the tag it returns can ever be null.

The new need is relationship writes for the reference-container utility, which binds them dynamically at run time. I'll add a small nested writer, reached through a Relations() method on the updater. The writer holds the AtomicBlock and offers create and delete operations. Create takes a parent key, a child key, a name and a sequence number. Delete takes a RelationshipKey. Both go through atomicBlock.GetRelationshipManager() and pass atomicBlock.TransactionKey, so the writes join the updater's transaction instead of opening their own. I could put these methods straight on the updater, which would be the more obvious route. Keeping them on a separate object leaves the updater's main surface alone, and gives the dynamic caller one narrow thing to bind against. Because the caller binds by name, probably, the method names become part of the contract. I need to check what the utility actually looks up.

For edge cases: the registry's lookup by ContainerType throws KeyNotFoundException when the type isn't registered, and so does the lookup by class. An update of an unregistered type will therefore throw instead of quietly doing nothing. Both relationship operations depend on the block still being open. How the relationship manager behaves after the block has completed needs checking.

Tests should establish several points. The in-place update invokes the registered UpdateAction and returns that same instance. The clone path hands the clone, with its new content, to UpdateAction. A tag returned from the updater has an event port bound to its key and to GetTagEventSource(). Relationships created and deleted through the writer carry the block's transaction key and appear, or disappear, once that transaction commits.